The slip entry form has several bugs. The customer record is looked up too late after a slip is created or loaded, and is fetched twice around the totals calculation. A slip that may not be changed raises "この伝票は変更できません" even when no line items were touched. The last-purchase-price lookup queries a misspelled column (`meilbn`). Short date input such as "3/15", with no year, is still rolled into the next or previous month as if only a day had been typed. Please fix all four so that loading, validation, cost lookup and date entry behave correctly.

On initialisation the form clears or loads `denpyo` according to `editMode`. Only much later, after the optional `MeisaiInsert(0)`, does it call `torisakiMst.GetRecord` to fill `torisakiRec` for the header's `tskcod`. It then calls it again right after `CalcTotal`, with the same arguments and nothing in between that changes `tskcod`. The second call is redundant. The first comes later than it should: the code that runs between loading and that point, such as the `editMode == 3` renumbering and whatever else sits in that stretch, probably expects `torisakiRec` to match the slip already. I want the customer record read once, directly after `Clear` in the new-slip branch and directly after `Load` in the other branch, so it is valid for everything that follows, `CalcTotal` included. Both later calls then go away.

The save check has two gates. Early on, `!enableModify` alone rejects the save. Later, after the header has been refreshed from the controls, `HanbaiModifiable(denpyo.HeaderRec)` is checked. The early gate is too blunt. A slip that cannot be modified fails even when the user changed no line items, and the steps in between never get to run. I will make the early gate fire only when `meisaiModified` is set, so edited lines on a locked slip are still refused right away. I will also fold `!enableModify` into the later gate next to `HanbaiModifiable`. A locked slip is therefore still rejected in the end; it just goes through the intermediate handling first. I still need to look at what that handling does when nothing changed, for example whether it returns early. That decides whether simply opening and closing a locked slip now passes quietly, which is the case I am after.

The cost lookup builds SQL against `hanbai` with `meilbn <> 2`. The other flag filters in that query end in `kbn` (`tskkbn`, `trdkbn`, `noukbn`), so this is a typo for `meikbn`. The query either fails or does not filter out the rows it is meant to skip. Correcting it to `meikbn` is all that is needed. The fallback to the master's cost when no rows come back stays as it is.

The date completion is the subtle part. When the month is missing (`parts[1] == -1`), it is set to `baseDate.Month`. The roll logic then sits outside that block, so it also runs when the user typed a month explicitly. Typing "3/15" with base day 20 would turn into April, which is plainly wrong. The roll only makes sense when just a day was entered, so it belongs inside the month-missing block. I will move both branches there unchanged: forward when `parts[2] < baseDate.Day` without `previous`, backward when `parts[2] > baseDate.Day` with it. The comment changes to say "without a year or month". The year wraps at 13 and 0 stay as they are.

Edge cases for the date: a day equal to the base day never rolls in either direction, since the comparisons are strict. A December forward roll must give January of the next year, and a January backward roll must give December of the previous year. Once a month is given, the year-only defaulting must leave the month exactly as typed.

Tests should check the following. A day-only entry still rolls as before. A month/day entry before or after the base day keeps its month. Year wrapping works at both ends. The purchase-price query runs and skips rows with `meikbn` of 2. A locked slip refuses saving when lines were edited and still ends in the error when only the header changed. `torisakiRec` holds the slip's customer for new, loaded and pasted slips before the totals are computed.